On the home screen, clicking the women's agenda icon (PictureBox1) does nothing, while the two other agenda icons open their agendas. It should open the women's agenda in the same way. It should also leave the screen in the same state, so the help label shows the cycle instructions for that agenda and the menu titles can close it again.

Today form5 has no Click handler for PictureBox1, so the icon is inert. PictureBox10_Click and PictureBox11_Click each run the same routine. They enable Form2.Timer2, close all MCI media, hide help, reset borders, show PictureBox37 and Label19, hide the six month calendars and frmEdito1, and stop the three hint timers. Then each shows its agenda form and marks it as the active one through that form's CheckBox1. Those CheckBox1 flags are probably what the help on Label19 and the menu handlers read to tell which agenda is open. If a click only showed Form6, the flags would be stale and the help would describe the wrong agenda.

I'll write PictureBox1_Click to follow the same steps. It shows Form6 and brings it to front, checks Form6.CheckBox1, and unchecks the flags on Form1, Form3 and frmEdito1. It hides Form1 and Form3, clears Label1, and shows PictureBox2, PictureBox4, PictureBox5 and Label15. Pulling the shared steps into one helper would be tidier, but for now I'll mirror the sibling handlers and keep the change local. A test should click PictureBox1 and then Label19 and expect Label20 to start with "Marcá tu Ciclo Menstrual". After mnuOp, Form6 should be hidden and Form7 visible.